When I reopen a date condition in the predicate editor, the saved date comes back moved by my time-zone offset, so it can land on the wrong day. It should come back exactly as it was stored, in any time zone.

In Visit(DatePredicate), the stored result is parsed with the pattern yyyy-MM-ddTHH:mm:ssZ. If parsing fails, or there is no _result, the code falls back to datePredicate.DefaultDate. The comment says the string is in the format Time.ISO8601Date writes. That writer puts out local time with a literal Z on the end. During parsing, DateTime.TryParseExact treats an unquoted Z as a UTC marker and, with DateTimeStyles.None, converts the value to local time. So any user who is not on UTC gets a shifted time, and near midnight a different date.

The smallest fix is to quote the Z so it only has to be present as a literal. The value is then taken as written, which matches how it was produced. I could change the writer to emit real UTC instead, but strings already saved in local form would then parse wrongly, so I leave the stored format alone and fix the reader. I keep CurrentCulture and the fallback to DefaultDate as they are. A test should set a non-UTC zone, round-trip a date through the writer and this parser, and check that the result is identical. It should also check that a malformed string still falls back to DefaultDate.